The plastic material settings still use the old edition names (Free2, Free4, Free5) to decide which fields each licence tier may edit, and to set the default edition package. The product now has three tiers, NEAT, EXT and OPEN, and the composite and printer settings are moving to them. Plastic should follow the same scheme. Each field should keep its current access level: the basic identity fields open to every tier, the temperature, retraction and extrusion fields to EXT and above, and the rest only to OPEN. Otherwise plastic gating stays inconsistent with the other settings.

PlasticSettings tags every editable property with an Edition attribute, and the EditionPackage property carries a Default attribute. All of them use the old names. Free5 is on Name, PlasticType, Description and Version. Free4 is on the thermal, retraction, coasting, wipe, extrusion-speed, extra-length and Z-hop fields. Free2 is on Manufacturer, Color, FilamentDiameter, the cooling and fan fields, Density, CostPerSpool and SpoolWeight, and it is also the EditionPackage default. The other settings classes now use NEAT, EXT and OPEN, and the new tests refer to those values. So the old names are probably leaving the enum, and plastic has to be moved over with them.

The wide names were cumulative: a higher number reached more tiers. The new values are flags that get combined. Free5 becomes NEAT | EXT | OPEN, Free4 becomes EXT | OPEN, and Free2 becomes OPEN alone. This mapping keeps every field at the access level it has today. It also matches what the test asserts for PrinterSettings: Name, marked with all three tiers, is enabled under NEAT, and an OPEN-only field is disabled there until the edition is raised. The default EditionPackage becomes Edition.OPEN, the same as CompositeSettings now uses. I write the combinations out on each property rather than add named shorthand members to the enum. The composite file spells them out the same way, and the attribute then shows exactly which tiers reach each field.

PlasticSettings also needs to take on ILicensedSettings, as CompositeSettings does. Code that deals with edition-gated settings can then treat materials the same way. I still need to check what that interface requires. PlasticSettings already has an EditionPackage property with a getter, which is probably what it expects, but I should confirm before assuming the class compiles unchanged. The using for SettingsDB.Stores.Json is unused here, so I drop it while I am in the file.

The risk is in stored data. EditionPackage is persisted through its DataName but kept out of JSON by JsonIgnore. Any plastic rows already in the database store whatever numeric value the old default and enum produced. If the new flag values do not line up with the old ones, old rows will read back as some other package. I need to check how the loader treats unknown or legacy values, and whether the composite change already deals with this. The same goes for profiles exported to JSON: the edition is not in JSON, so an import takes the default, which is now OPEN.

Nothing else in the class changes. Names, DataName and DataNameOver keys, defaults and min/max limits all stay as they are. The override and reset behaviour of ValueSimple and ValueMaxMin is untouched, so anything outside this file should need only the interface work. Other references to Free2, Free4 or Free5 elsewhere in the project still need a sweep, because they will break once the enum loses them.

A test for plastic should follow the printer test. With the licence edition at NEAT, Name and PlasticType are enabled, while TemperaturePrint is disabled and reports its default of 200. After switching to EXT and resyncing, TemperaturePrint is enabled, and Manufacturer and RegularFanSpeed are still disabled. Under OPEN, everything is enabled. It should also check that a freshly created PlasticSettings has EditionPackage equal to OPEN, and it must restore License.Edition afterward, as the existing test does.